Leaving the Live Fes page in the activity screen duplicates its event icons. Each time the player opens it and goes back, another full set of icons stacks up under the same root, so the list fills with repeats. The page should show exactly one icon per event, no matter how often it is opened or closed.

In CActivityMain's back handling, the eLIVE_FES case calls m_LiveFes.Setup() before playing the return animations and resetting mode to eMAIN. Setup also runs when the page is entered. In CLiveFes.Setup, the else branch instantiates one m_Icon per entry in m_EventList under m_IconRoot and never clears what is already there. So every extra call adds a whole set. Leaving the page has no reason to rebuild the icons. The other cases, eLIVE_SPOT and eTRAINING, only play animations and reset mode, so I drop the call there to match them.

Removing that call alone still leaves Setup unsafe to call twice, and the entry path could repeat it. So I also make Setup destroy the existing children of m_IconRoot before building new ones. Destroy is deferred to the end of the frame, so a check right after the call could still count the old icons. The test should run a frame after MainToLiveFes and then assert that the number of CEventIcon objects equals the count of m_EventList.